The user-rights screen cannot show the full main menu as a tree: nothing puts the top-level menus in, so their sub-items never appear. The screen needs every top-level menu with its sub-items, showing each one's current enabled and visible state, so rights can be reviewed and changed. A non-admin user must not be offered menus the admin user has hidden.

SubitemsToTree already takes a MenuItem and a TreeNode and fills in the children. Nothing yet walks the top level of CurrentForm.Menu.GetMainMenu.MenuItems to create the root nodes in TreeToLoad. I will write a sibling routine that does this. For each top-level item that is an IsstControls.IsstMenu and is not Checked, it makes a node. The node's check mirrors R.Enabled, its Tag comes from the IsstMenu's Tag, and ImageIndex is 1 when the item is visible and 0 when hidden, with SelectedImageIndex set to match. It then hands the item and node to SubitemsToTree. The type test is needed because only IsstMenu carries the Tag I need. Besides items that are not IsstMenu, I only skip items whose Checked flag is set, and exactly what that flag marks is still unclear to me.

Before the walk, when gblAdminUser is "N", I load the admin user's details into AdmDS through LoadUserDetails(GetAdminUser). The admin's hidden menus can then probably be filtered out further down, and it is worth checking that SubitemsToTree really reads AdmDS. I still need to find where this routine gets called when the tree loads. A test should pin down one root per unchecked IsstMenu in menu order, the checkbox matching Enabled, the image index matching Visible, and AdmDS being filled only for non-admin users.